Creating a table whose schema has a composite primary key produces invalid SQL. Each key column gets its own "primary key" clause, so the statement carries several primary key declarations and the database rejects it. Multi-column keys should produce a single valid key definition.

Right now, while building the CREATE TABLE text, the column loop appends " primary key" to every column found in tableSchema.PrimaryKey. For a one-column key that is fine. For a key made of two or more columns it declares several primary keys, which the SQL most engines accept does not allow. So I keep the inline form only when PrimaryKey.Length is exactly 1. When the length is greater than 1, I emit a single table-level "primary key (a,b,...)" after the loop, built from the ColumnName values. Inline per-column syntax cannot express a composite key, so a trailing table constraint is the natural fix.

Separators need care. The loop adds "," with a newline only between columns, never after the last one. The constraint therefore needs its own leading comma before the closing parenthesis. An empty key must add nothing. Tests should cover zero, one and two key columns and check that the statement executes.